In FeverMove's bobbing code, the local variable that holds the sine value is named `action`. That name says nothing about what it holds and makes the y-offset formula harder to follow. The value should have a clear name that describes it as a wave sample, and the motion must stay exactly the same.

Right now the bobbing step computes Mathf.Sin(4π·animTime) into a variable called `action`. Later it uses that value to set pos.y as startPos.y + range·action − range·0.5. The comments around it already explain the sine wave: one up-down cycle takes about 0.625 seconds, and the offset runs from −1.5 to +0.5 times range. The name `action` hides all of that. Calling it `wave` makes the formula match the comments. This is a pure rename, so the period, the amplitude, the animTime wrap check at 1.0 and the localPosition write-back all stay as they are.

Nearby cleanups across the project follow the same idea, for example `today`, `sign` and `amount`. Here I only rename the local variable and its single use; I don't restructure the expression or touch the x-position handling. I only need to check that no other reference to `action` remains in this method. There is no behavior change to test, so at most a check that pos.y over one cycle spans the same range as before.